When no company data has been configured, the import screens (GAV2, for example) carry on with a blank RFC and razón social. They should notice that the company is missing and ask the user to configure the company data before going on.

When the eFact_CompanyInfo book has no document, GetCompaniaInfo in CLS_CompaniaBAL returns a new CLS_CompaniaInfo with an empty Rfc and RazonSocial and a default Id. A caller cannot tell that from a real company whose fields happen to be blank, so screens quietly continue with empty company data. Each caller could instead test String.IsNullOrEmpty(Rfc), but that is ambiguous and would be repeated everywhere. I'd rather have the method return Nothing when there is no last document, and say so in the class summary.

The risk is that any caller that dereferences the result without a check will now throw. I need to go through every use of GetCompaniaInfo and make each one handle Nothing, probably by showing the "Configure los datos de la compañia" message and stopping. A test should start on a fresh catalogue with no company, run GAV2, answer the dialog, and assert that this message appears.